The game keeps no local save and has no reliable sense of how long the player was away. Device clocks can be moved, so elapsed time can't be trusted. We want state persisted when the app is backgrounded or closed and restored on launch, plus a trustworthy hours-since-last-play figure for absence effects such as visitor love decaying.

Right now GameController's Awake only adds Backend, BackendManager and Params, and Start only fetches remote params. Nothing is written on pause or quit, and nothing is read at launch. So any offline-elapsed logic has no saved timestamp to work from, and it would have to rely on the device clock, which the player can move.

I'll add a TimeSync component as a static unbiasedTime, built in Awake before GameSerializer.Load runs. Load needs unbiasedTime.UtcNow to compute hoursFromLastPlay from the saved timestamp. I reset hoursFromLastPlay to 0 first so a fresh install reads zero. Load only runs when HasLocalSaveData is true. In Start I kick off the network sync coroutine alongside the params fetch. Saving happens in OnApplicationPause (only when pause is true) and in OnApplicationQuit, because mobile apps are often killed without a quit callback.

Tests should pin down these cases:
- A save exists after quit.
- A debug clock offset of minus three hours yields hoursFromLastPlay of 3 on relaunch.
- The cumulated local time survives the round trip.
- A failed NTP sync keeps the local offset.